Several test classes each carry a private copy of the same helper that redirects console output while an action runs and returns what was printed. SocialTests calls its copy `Console`, the destroy tests call theirs `Tracked`, and ShopTests has `Logged`, which StoreTests borrows by reaching into ShopTests. The copies are identical in behaviour but differ in name and layout, and one test class depends on another's internals. There should be one shared, obviously-located way for any test to capture printed output (tracked events, opened URLs, ads), and every test should use it.

Today the capture logic is written out separately in several places. In SocialTests there is a static method named `Console` that saves `System.Console.Out`, swaps in a `StringWriter`, runs the action inside try/finally and restores the old writer. The destroy-related tests have `Tracked`, which does the same thing using a tuple assignment. ShopTests has `internal static Logged`, and StoreTests calls `ShopTests.Logged`, so one test class depends on a helper that belongs to another. All three behave the same way. Only the names and the way they are written differ.

This is a housekeeping problem, not a behavioural one. The helper is duplicated because there was never a shared home for it, and the names hide that they are the same thing. SocialTests' version is also awkward because its name is `Console`. That shadows the framework type inside the class, which is why the body has to fully qualify `System.Console`. Anyone reading `Console(() => ...)` at a call site would probably stop to wonder what it means.

The natural home is the `Play` test harness. Every one of these tests already builds a `Play` and calls `Tap` on it. I'll add a public static `Printed(Action)` there with a short doc comment explaining what it captures. I'm making it static, not an instance method, because ShopTests wraps the entire `using (var play = new Play())` block inside the capture, so no `Play` instance exists yet when capture starts. Static also lets the StoreTests call site around `Started()` switch over without restructuring. The other option would be to keep `ShopTests.Logged` and point everyone at it, but that keeps the cross-class dependency, and a shop test class is the wrong owner for a general utility.

I'm keeping the semantics the same. The previous writer is restored in a finally block, so a failing action or a thrown assertion inside the lambda can't leave `Console.Out` redirected for later tests. The returned text is the full output, including newlines. That matters because one SocialTests assertion uses `Assert.Equal` against an exact two-line "OpenURL: ...\n" string rather than `Contains`, so the helper must not trim or otherwise change the captured text. Nesting still works the way it did before, because each call saves and restores whatever writer was current. As before, the redirect is process-wide, so if xunit runs these classes in parallel, output from other tests could bleed in. That risk is unchanged by this refactor, and I'm not addressing it here.

What else has to change: delete `Console` from SocialTests, `Tracked` from the destroy tests, and `Logged` from ShopTests. Then redirect every call site to `Play.Printed`: the exchange, social popup, promo, other-games and rating assertions in SocialTests, the two destroy assertions, the ShopTests construction log, and StoreTests. After `Logged` goes, ShopTests will be left with a stray blank line, which is harmless. I should check whether any other file still references `ShopTests.Logged` or the other removed names, since a missed caller will fail to compile.

No new test is needed, because the existing assertions exercise the helper directly. If they all still pass with the same expected strings, and in particular the exact-equality OpenURL check in SocialTests still passes, that confirms the shared helper captures output exactly as the three copies did.